The comments in the legacy-order transition helpers point to reconcile pieces by bare numeric labels such as ".2 to .5", ".21", ".22" and ".23". Those labels mean nothing to someone reading the code now. The comments should name the actual pieces so readers can find the code these helpers serve.

The class summary on the partial OrderManagementTransitionService says its helpers are called by the reconcile pieces ".2 to .5, .21, .23". The comment above ReconcilePicksAsync says the pieces call the pick, package and deep-graph reconciles "of .22, .23 and .21". These look like ordinal tags for pieces of the transition work. They point to nothing a reader can search for, so the comments fail to explain where the helpers are used. I want to swap each number for the method name it stands for. In the summary that gives ProcessSingleOrderHeader, CoalesceOrderDetails, PickTicketReconcile, FulfillmentReconcile, BuildPickTicketDeepGraph and SyncShippingPackagesAndRelocations. In the later comment it gives SyncPickTicketLines, SyncShippingPackagesAndRelocations and BuildPickTicketDeepGraph, listed in pick, package, deep-graph order.

The order matters in the second comment. ".22, .23 and .21" pairs position by position with pick, package and deep graph, so the names have to keep that pairing and not be sorted. I still need to check that each chosen name matches a method in the project. The summary gets longer, but keeping it on one line is fine. This is comment-only, so no behaviour changes and no test is needed. Other partial files probably carry the same numeric tags and should get the same treatment.